The command-line option parsing in the GaldeFen startup code works, but its local variables have unclear names: the working list of arguments is called arrrr, the current option is parametr, and each option's value is para. This makes the loop harder to read and review than it needs to be, especially as more options get added. Rename these locals to plain descriptive English names so the parsing reads clearly. Behaviour has to stay exactly the same: the same options, case-insensitive option names, values kept as given, and the existing font-size fallback.

The parser copies args into a List<string>, drops element 0 because it is the program path, and then loops while the list is not empty. Each pass takes the first entry, lowercases it, and removes it. If it matches -language, -productname, -backcolor, -forecolor or -fontsize and at least one entry remains, it takes the next entry as the value and removes that too. For -fontsize, the value goes through int.TryParse, and FontSize is set only when parsing succeeds. The code is fine. The trouble is that arrrr, parametr and para are unclear names that say nothing about what they hold.

I'll rename them to arguments, option and value. That matches what the existing comments already say about option names and their values. Each value local is declared inside its own branch, so one name can serve every branch without a clash. I'm keeping fontsize as it is, since it reads fine and sits next to the FontSize property. This is a rename only. I'm not reworking the loop into a dictionary of handlers or pulling out a helper for the repeated take-next-value steps, even though the repetition hints at it. Doing that would mix a structural change into what should be an easy review. The ToLower on option names, the Count > 0 guards, and the untouched original casing of values all stay as they are.

Nothing outside this method needs to change, because these are locals. Existing tests should pass without edits. If there are none, a test should cover a few behaviours. Mixed-case option names are still recognised. A value keeps its casing. A trailing option with no value is consumed and ignored. A non-numeric -fontsize leaves FontSize at its earlier value.